Drop-down item text is written raw unless someone remembers to turn HtmlEncode on. An option like "(choose <one>)" then goes out as literal markup instead of showing those characters to the user. Item text should be encoded by default, with encoding still possible to switch off.

The HtmlEncode property falls back to false when ViewState holds nothing, and its DefaultValue attribute also says false. At render time each item goes through WebUtility.HtmlEncode(item.Text, htmlEncode, keepSpace, false, writer). I expect the htmlEncode local is read from the property, but I still need to confirm that. The comment there says both options are off by default and text is written raw.

I could encode unconditionally in the render loop, but that would remove the opt-out for pages that put markup in item text on purpose. So I'll change the default instead: make the getter fall back to true, and set DefaultValue to true so designer persistence agrees with the runtime. I'll also rewrite the comment: text is encoded by default, and spaces are kept only with KeepSpace, which stays as it is. Pages that relied on raw text now have to set HtmlEncode to false explicitly.

The page test should pin the default. The "(choose <one>)" option should come out as "(choose &lt;one&gt;)", while plain items like it1 stay unchanged.